This file's header imports several namespaces it does not seem to use, including Photon/networking, laser items, AI strategies, single and ring abilities, buff modifiers, physics and gameplay audio. Many other gameplay files have the same problem. The clutter hides real dependencies and may tie files to namespaces that are moving or going away. The goal is to keep only the imports each file actually needs, with the build still succeeding.

Right now the file's using block pulls in CydeTia.Gameplay.Niche, Items.Laser, AIShips.Strategies, SingleAbilities, RingAbilities, Buffs.Modifiers, Physics, Gameplay.Audio, PhotonUtils, Photon3, Photon3.DataContainers and Gameplay.Network. My reading is that no type in the body resolves through any of them. I plan to remove those directives and keep the ones that are probably used: Graphics, Audio, Input, Items, Items.Stat, Entities, PlayerShips, AIShips, ConeAbilities, Buffs, GUI, Projectiles, EventSystem and the particle system.

The main risk is an extension method or a type name that silently resolves through a namespace I drop. For that reason I'll check the body for any Photon or network calls before cutting, and let the compiler confirm afterward. I'm doing this by hand rather than with a blanket tool pass, because other files in the same sweep also need AIShips or Buffs.BaseTypes imports added where they were previously reached indirectly. There is no behavioural change, so the test is simply a clean build plus the existing test suite passing unchanged.